In CreateMap, the loop that keeps placing map pieces is controlled by a boolean named only "flag". That name says nothing about what it means, so readers must trace the loop to learn when it stops. Give it a name that states its purpose, with no change in behavior.

CreateMap declares a local boolean, flag, set to true, and loops while it holds. Each pass picks a random index into mapObject and instantiates that prefab as clone. It then branches on a switch. In the case 5 branch, it positions the clone at the end point taken from the previous entry of mapInstance via Map_lv1_Review_3rd_C3.GetEndPoint, and sets flag to false so the loop ends. The logic works, but "flag" hides its meaning. Calling it creating makes "while creating" read as what it is: keep generating pieces until the final placement.

This is a pure rename of a method-local variable. Only its declaration, the while condition and the case 5 assignment refer to it, so nothing outside CreateMap is affected, including subclasses that override this virtual method. No test should change. Map generation should stay exactly the same, ending only through case 5.